The device-loading code names its call results result_1 and result_2, and these names say nothing about what they hold. Elsewhere in the project, a loop variable called mask actually holds a unicast address entry, and an offset counter is spelled offSet. The code should use names that say what each value is, so it is easier to read and maintain. Behavior must not change.

When the device is loaded, the code calls comm.GetGateConfig once per gate, from 0 up to gate_count, and then calls comm.GetRouteTable once. Each call returns a tuple whose Item1 is checked against CommResult.Success. Item2 then fills either Device.GateList or Device.RouteTableList. The result variables are named result_1 and result_2, so a reader has to look back at the call to know which holds gate config and which holds the route table. I'll rename them gate_result and route_result.

This is a local rename only. The error path, where Device is set to null, "Failed get device information" is shown, and the method returns, stays exactly as it is. So do the timeouts and the loop bounds. The same cleanup covers the mask loop variable, which really holds a unicast address, and the offSet counter in ToBytes, which becomes offset. Each renamed variable is local to one method, so no callers are affected. There is nothing new to test; a build plus the existing behavior is enough.